Every service delegate repeats a call after a 401 in its own way. One uses a private overload with a "retried" flag, and others use per-class AsyncLocal flags. I want the same behaviour in all of them: clear the cached token, retry exactly once, and report a second 401 as an HTTP error. This keeps the delegates predictable and easy to maintain.

In this file the public ChangeStatus forwards to a private ChangeStatus(request, retried). That overload's 401 branch runs only when retried is false. It blanks the "changeStatus" entry in tokensServicesUniqueId and recurses with retried set to true. A second 401 skips that branch and lands in the generic else branch. The other delegates reach a similar result with static AsyncLocal<bool> fields, and the consumption delegate calls PrepareHttpError directly. That gives three different mechanisms for one rule.

I want a single shared RetryUnauthorized helper, probably on the common base. It takes the call to repeat, the current serviceResponse and the HTTP response, and it owns the "only once" guard. It turns a repeated 401 into an HTTP error. With that in place, the private overload and the retried flag go away, the 401 condition no longer checks a flag, and the recursive call becomes a lambda over the public ChangeStatus. The token key stays "changeStatus", because CallTokenUID fills that slot. The AsyncLocal fields and the unused System.Threading imports in the other delegates go too.

Tests should cover three cases. A 401 followed by a success retries once and returns success. Two 401s send exactly two requests and end as an HTTP error, not a loop. Two concurrent calls must not share retry state.